The sliders on the card weight panel, and the hue slider in the colour picker, do nothing when their value changes. The matching handler only runs if something calls it separately. Moving a slider should apply its new value straight away, so tests should no longer need to invoke handlers by hand.

Right now Host's AddSlider builds a Slider and sets its starting value, and nothing more. The CardWeightPanel sliders (leSlider through bcSlider, plus drawSlider) are never connected to their handlers, such as largeExpandSlider or drawingSlider. The colour picker's hueSlider is created with a plain Add<Slider>, so UpdateSVImage never runs. The tests hide this: they pair every "set" with a "click" on the handler. I'll add a UnityAction parameter to AddSlider that gets registered on onValueChanged. This is better than having the panels add their own listeners at runtime, because the scene wiring already lives in Host. hueSlider then goes through AddSlider with a starting value of 0.

Setting slider.value inside AddSlider happens before the listener is added, so building the panel doesn't fire any handlers. The card test should keep only the "set" steps, and the map test should drop its UpdateSVImage click. The card test still has to check that the deck ends up with 9 cards, and the map test still has to check that the colour comes out cyan. That proves the listeners actually drive the state.